Code that checks or picks a symbol's filters, such as price, lot size, market lot size, notional limits and trailing delta, has no single place on the symbol-filter model that ties each rule to its filter-type string. Each caller has to know or repeat the raw values. A clear, shared mapping is wanted so lookups stay consistent as filter names change.

Today BinanceSymbolFilter exposes only the wire value in Type, bound to "filterType". Anything choosing a symbol's filters, probably the vendor-side validation, has to compare Type against strings it finds elsewhere. Nothing on the model says which type carries the price rule, which carries lot size, and so on. The filter-type strings already exist in BinanceAPI.Models.Constants.BinanceSymbolFilterType, and the same pass points other code at BinanceAPI.Models.Constants, for example aliasing BinanceOrderType as OrderType. So I'll put const aliases on the filter class that refer to those constants rather than copying the literals. That keeps one source of truth.

I'm naming the consts by purpose (price, lot size, market lot size, min notional, notional, max notional, trailing stop delta) so callers read by intent. MIN_NOTIONAL, NOTIONAL and MAX_NOTIONAL are distinct types and need separate entries. Because these are const, they compile into callers. Usages that compare raw literals still need a look. A test should assert that each const equals its BinanceSymbolFilterType value, and that a deserialized filter's Type matches the expected const.